The game code no longer builds against the current board and director APIs, which also blocks the new board tests from running. Several call sites in this file use members that do not match what exists. The goal lookup demands a flag that its own documentation treats as optional. The debug cheat that rerolls cells passes an option the item generator does not take. The level info icon and the play summary compare against a director strategy enum by an old path and member name. Everything should compile again with the same behaviour and the same "Disabled"/"Off" labels.

`TryGetGoal` currently takes `includeCompleted` as a required parameter. Its doc comment says completed goals are skipped unless that flag is set, so other callers probably pass only the type and the out parameter. I'll give the parameter a default of `false` instead of editing every caller. That matches the comment, and calls that already pass the flag behave as before. A test could check that a completed goal is not returned by the two-argument call but is returned when `includeCompleted` is true.

The cheat action that regenerates items calls `board.GenerateRandomItem(true, allowTrailerIndicators: true)`. The generator's signature is `(bool noSpecials, ItemKind ignoreMarbleKind, bool allowCornersone)`, so that named argument has nothing to bind to. I'll drop it and keep the positional `true`, which is still `noSpecials`, so the cheat still fills cells with plain items. Another caller in the board code gets the same simplification, and `noSpecials` is getting a default of `true` there. I still need to look over any other call sites that pass names the generator lacks.

`UpdateLevelInfoIcon` and the play-summary code compare `directorBase.Strategy` to `global::Match3.Game.Director.DirectorStrategy.Disabled`. Going by the rest of the work, the enum is `global::Match3.Game.DirectorStrategy` and its off value is `None`, so I'll compare against that. The strings stay the same: "Disabled" for the icon and "Off"/"On" for `LevelPlaySummary.DirectorStrategy`. That keeps analytics and the debug overlay unchanged. A useful check is that a director with strategy `None` produces "Off" in the summary and "Disabled" in the info line. Beyond that, the new `BoardTests` loading the small level give the first proof that the project compiles and that matching still works.